Nothing comes out of the printers today. When the platform pushes a print job, the client parses it but never prints it. print_cashier also outputs nothing for a cashier shift report. Shops need each job printed on every named printer, with the requested number of copies, and the cashier report printed on the printer at the given IP address.

The job handler already parses the pushed payload into a JArray and loops over its entries, but the loop body is empty. In print, the code picks out readyItems and checks that the key is not an empty string, then takes its Value and stops there. print_cashier has no body at all. Each piece of data is in hand and none of it reaches a socket. Inside the loop I call print with each entry's print_type, renew_times and ready_print. For each non-empty printer key, I write each JToken line followed by "\n" and pass the bytes to api_util.SendSocketMsg on port 9100 with renew_times, so the copy count stays inside that helper rather than needing a loop of my own. Empty keys, like the "nowhere" entry, stay skipped by the existing check. I encode with Encoding.Default to match what the printer decodes.

For print_cashier I write, in fixed order, back_name, work_date, cashier_info, work_info, each work_cashier_info item, payment_remark and print_content, each followed by "\n", and send one copy. Appending a JObject writes its indented JSON, and a test has to allow for that layout and for CRLF. Tests listen on loopback 9100. They should pin down that the job comes out exactly twice on the named printer and that the report arrives in order.